After a scene reload, the on-screen joystick and touch pad stop moving the car or camera. The pads set to create their own virtual axes register them with the cross-platform input manager. When the scene goes away, those axes stay registered under the same names. The fresh copies in the reloaded scene then cannot take those names over, so dragging them drives nothing. A destroyed pad should give up its axes, so that the next copy with the same axis names works as the first one did. A test should show this across two build/destroy rounds.

Joystick and TouchPad both keep their axes in static fields, m_HorizontalVirtualAxis and m_VerticalVirtualAxis. When `create` is set, CreateVirtualAxes builds a new CrossPlatformInputManager.VirtualAxis for each axis name and registers it. Nothing removes those registrations when the pad goes away. TouchPad's OnDisable is empty, and Joystick has an empty method just before CreateVirtualAxes. So after a reload the names are probably still held by the dead axes, and the new pad's attempt to register the same names does not give it a live axis. Its drag input then never reaches GetAxis.

I'll add OnDestroy to both classes that calls Remove on both axes, guarded by `create`, because only pads that made their axes should unregister them. A pad that only reads shared axes must leave them alone. I'm choosing OnDestroy over the existing OnDisable because disabling a pad for a while shouldn't drop its axes. Destruction is what matches "the next copy comes in". The static fields still point at the removed axes until the next CreateVirtualAxes overwrites them. That looks fine, but I'll check that nothing else reads them in between.

The test builds a Joystick and a TouchPad with `create` set and fixed axis names. It drives the stick to full vertical deflection at radius 100 and drags the pad by 50 horizontally. It asserts GetAxis returns sign for StickY and 5×sign for PadX. Then it destroys both pads and repeats with the opposite sign. If the second round passes, the fresh copies really drive the same names and aren't reading stale values. The test saves the four static axis fields and restores them in a finally, so other tests aren't affected.